The settings class copies its stimulation-related property groups when it is cloned or copied from another instance. Settings for the stimulation tool are not carried over in either case, so they are lost or shared between copies. Copies should carry an independent copy of them like every other group.

The copy constructor and the clone method in this settings class deep-copy each property group one by one: MoviePropagation, StimulateExtStg, Stimulate2100 and others. After the copy constructor sets LastChangedValue to enValue.All, it restores Notify, and the clone method sets Notify to true before returning. A StimulationTool property group is being introduced. Probably it comes from another file along with its own DeepCopy. If these two copy paths don't handle it, a copied or cloned settings object either keeps a default StimulationTool or holds a reference to the original. In the second case an edit to one leaks into the other.

I add a StimulationTool.DeepCopy() line next to Stimulate2100 in both places, in the same style. I don't reach for something generic such as reflection. The explicit per-field pattern is what the class already uses. The StimulationTool type needs a working DeepCopy, and its construction and serialization still need a look. A test should clone a settings object, change StimulationTool on the clone, and check that the original is unchanged. It should also check that the copy constructor keeps its values.